In InitializeDefaults, the local that holds the saved REST settings is named TempRest. The PascalCase name reads like a type or property, and "Temp" says nothing about what the value is. Rename it so the code follows local-variable naming and says the value is the persisted settings. Behaviour must not change.

InitializeDefaults reads SettingsManager.CurrentSettings.RestData into a local named TempRest. It then copies WPUrl, WPUserName, WPPassword, WCSecret and WCSecretKey from that local into a new RestData assigned to CurrentWooConfig.RestData. The code is correct, but the name is poor. PascalCase on a local looks like a member or a type. "Temp" hides the fact that this is the saved configuration being copied field by field into the working config. I am renaming it to savedRest, which is camelCase and describes what it holds.

I am keeping the local instead of inlining SettingsManager.CurrentSettings.RestData into each initializer. Repeating that chain five times would be noisier. Because this is a rename within one method, no other code needs to change. Behaviour stays identical, so no new test is needed. Any existing test that checks CurrentWooConfig.RestData gets a fresh copy of the saved values should still pass.